The QR-rendering code in the slip controls uses names that don't say what they hold. `requestedPixels`, `ppm` and `plain` hide the fact that these are a per-module pixel size and an encrypted weighing number. Rename them so the code reads consistently and can't be misread by the next person.

In LoadSlipControl the value returned by SlipQr.PixelsPerModule is stored as `requestedPixels`. That name suggests a total bitmap size, but it is the pixel count per module and is passed straight to PngByteQRCode.GetGraphic. WeighSlipControl computes the same value and calls it `ppm`. LoyaltyQrControl calls the encrypted weighing number `plain`, which says the opposite of what it holds. ConfigurationView's static `_showing` field is also vague; its summary says it is the view now showing the print rules. So I'll use `pixelsPerModule` in both slip controls, `encryptedWeighingNo` in the loyalty control, and `_currentView` for the field.

This is a pure rename. The ECC level, the module-sizing call and the bitmap creation stay exactly as they are. The one thing to watch is the field in the ConfigurationView partial class. It is assigned in the constructor and read by PrintRoutingTemplates.BuildOutputItem, so both uses must be renamed together. I'll search for any other references to it. Rendering output should not change, so a build plus the existing rendering checks should be enough.